The pickpocket state class is hard to read and review because its constructor parameters, method parameters and locals carry short names like aa, ab and ae that say nothing about their role. Its doc comments mention these names too ("A null ad is replaced…", "ab selects a forced grab…"), so readers must map letters to meanings by hand. I want every parameter and local in this class to have a descriptive name, and the comments to match. Nothing about how the state behaves in game should change: same phases, same timing, same natives, same log output.

The constructor of PickpocketState takes a ped, a duration, a target, an ActorAction, a context string and a Config, but they are called aa through af. It passes the first two to the base state and stores the rest in the fields target, action, context and config. When action is null it puts in a default ActorAction whose Type comes from Localization.StringTable.DefaultActionText(). BeginDemand calls RacketDemand.TryDemandRacket and gets a failure reason in an out variable named aa, which it logs before calling StartFallback. HandleOffer, BeginTaking, ProcessTaking and PlayGrabClip take two-letter parameters too, and the clip progress read in the grab loop is stored in ab. The meaning of each is only clear from how it is used.

The fix is a rename only. I'll give each one a name that says what it holds: ped, duration, target, action, context and config for the constructor. reason for the demand failure, offeredAmount for HandleOffer, takenAmount and forced for BeginTaking, forced for ProcessTaking, clipProgress for the value compared against 0.9f, and clip for PlayGrabClip. I'm not adding wrapper types or restructuring the methods. The goal is readability with zero change in behaviour, and a larger refactor would hide that.

The constructor is where the renaming can quietly break things. Once the parameters share names with the fields target, action, context and config, a bare assignment like target = target would just assign the parameter to itself and leave the field unset. So each of those assignments needs this. on the left side. The null check must still read the parameter, so the right side stays plain action, and the default ActorAction still fills in when it is null. The base call uses ped and duration, which don't collide with anything here. Before settling on that, I should still check whether the base class has members with those names.

For BeginTaking I'm choosing takenAmount rather than amount, because amount is the field it writes to. Sharing the name would need another this. and would be easy to get wrong. For the same reason, in PlayGrabClip the parameter becomes clip and not currentClip, since currentClip is already a field used in the stall log. The name forced is used in both BeginTaking and ProcessTaking. I still need to confirm the class has no field called forced, so that the check in ProcessTaking, which waits until the ped is within 1.30 units before grabbing, keeps reading the parameter. Call sites such as BeginTaking(offeredAmount, false) and ProcessTaking(true) pass by position, so nothing outside these methods needs to change. Named arguments elsewhere would break, but they are unlikely with names like these.

The doc comments have to change with the names. The constructor summary should say "null action", and the BeginTaking summary should say that forced picks the Fleeing phase over Pursuing. The other comments, about late prompt callbacks, the 0.9 progress threshold, ClipStallTimeoutMs and the extra native for forced grabs, describe behaviour rather than names, so they stay as they are.

A test should pin down what the renaming could break. Building the state with a null action must produce a non-null action using the default text, and passing a real action must store that same instance. The target, context and config fields must hold the values passed in, not their defaults. A forced take must still enter Fleeing and a handover must still enter Pursuing, each with the given amount. If these states can't run outside the game, a careful read of the constructor assignments is the minimum check.